A few spots in the connector's credential and REST-error handling carry small bits of clutter. The domain substring is computed twice, the error-file routine copies a property into a local it doesn't need, and the XML validity check assigns a parsed document it never uses. The comment on the REST-error lock also names a `SyncFlag` object that the code does not use. I'd like these cleaned up so the code says what it means, and so analyzer warnings about unused values go away, with no change in behaviour.

When the account name contains a slash, the credential setup takes the part before it into `ntDomain` and compares it to ".". If it differs, it calls `Substring(0, indexOfSlash)` a second time to set `systemCredential.Domain`. That result is the same as `ntDomain`, so I assign `ntDomain` directly. The "." case still leaves the domain unset, and the user name is still taken after the slash.

The routine that creates the REST error file copies `RestErrorFile` into a local `fileName` and uses it in three places: the `XmlTextWriter` constructor, `doc.Load` and `doc.Save`. I use the property in all three. This is only safe if the property returns the same path each time it is read within one call. That is probably true, but I'll check its getter before relying on it. The method runs inside the `try`/`catch (Exception)`, and none of that changes.

`AddToRestErrorNode` locks on `RestErrorFileLock`, but its comment talks about a `SyncFlag` object. I'm rewording the comment to name the lock it actually takes. In the XML check, `XDocument.Parse(response)` is there only to see whether it throws. Assigning the result to `doc` adds nothing, so I call it as a bare statement. It still returns true on success and falls into the catch on bad input.

Nothing outside this file needs to change. Useful tests: a domain-qualified name fills both `Domain` and `UserName`; a ".\\user" name leaves `Domain` unset; the error file is created with the expected empty child nodes; and the XML check accepts well-formed input and rejects malformed input.